Two things go wrong with a loaded recording. When the window is enlarged, for example maximised, the cloud view still draws at its old width and no longer fills the window. The CSV export also leaves out the last impedance sample, so the file holds fewer rows than its header claims. Both should be fixed and covered by tests.

In the drawing code, DrawImage takes disp_width from the window size on each draw, but ClsShowCloundImage.show_BufferImpedance was allocated once at some earlier width. After a resize the buffer and the cloud bitmap probably keep the old size. I plan to check the buffer's second dimension against disp_width before calling GetImageData, and to reallocate and clear it when the two differ. Doing that check at draw time keeps it next to where disp_width is computed, so I don't need a resize handler. The test sets the form to 1920×1040, switches to cloud mode with btnShowMode_ItemClick, fires Timer1_Tick, and asserts that ClsShowCloundImage.bitmap.Width equals disp_width.

In the export, the impedance header line is written as Impedance_data[0].Length followed by the channel count, but the sample loop runs only while j < Length - 1, so one row is dropped. Changing the bound to j < Length makes the header and the rows agree. The test exports through barExportExcel_ItemClick, reads the first field of the line after "Impedance Array", and compares it with the number of lines that start with "6". That works because impedance row keys are offset by 60000000, which is probably what sets them apart from the pH rows.